GoView implements IGoLayerAbilities and IGoLayerCollectionContainer through a set of private, oddly named wrapper members that just call the public CanSelectObjects, CanMoveObjects, CanCopyObjects and similar methods, plus a second private Layers property. The public members and the interface members are duplicated, so the class is noisier than it needs to be. It also hides the fact that the public methods are the interface implementation, both when reading the source and when browsing the API. Let the public members satisfy the interfaces themselves, with no change in what callers or subclasses see.

Today GoView exposes nine public Overridable functions, CanCopyObjects through CanSelectObjects. Each returns its Allow flag AndAlso the matching Document check. None of them is tied to IGoLayerAbilities. The interface is met by nine private functions with names like IGoLayerAbilities_CanSelectObjects, which live in the other part of the class under the GoWeb namespace. Each one only calls the public method of the same name. Layers works the same way: a public ReadOnly property returns myLayers, and a private IGoLayerCollectionContainer_Layers property returns the same field for the interface.

These wrappers are not wrong. Because each forwards to an Overridable method, a subclass that overrides CanMoveObjects is still honoured when someone calls through the interface. They are just redundant. VB lets an Overridable public member carry its own Implements clause, and a call through the interface then dispatches virtually to the most derived override. Putting the Implements clause on the public functions keeps that behaviour and drops a layer of indirection. The public methods also become the documented interface implementation.

I could keep the private forwarders and only tidy their names, but that keeps two members per interface slot for no gain. I could instead make the interface members the only ones and drop the public methods, but these methods are public and Overridable, and existing callers and subclasses depend on them. Adding Implements to the existing public members is the only option that keeps both the public surface and the override behaviour as they are.

Each interface member can be implemented by only one class member. So adding Implements on the public functions means the nine private forwarders have to go in the same step, or the build fails on duplicate implementation. Layers gets the same treatment: the public property takes the Implements IGoLayerCollectionContainer.Layers clause, and the private copy is deleted. The signatures already match, since each takes no parameters and returns Boolean, and Layers returns GoLayerCollection. There is another function that ends just before CanSelectObjects. If it is an overload or helper with a similar name, it needs a look to make sure it does not collide, but it should not need an Implements clause. I should also search the project for anything that calls the old private names, for example through reflection. That is probably nothing, but it should be confirmed.

A test should cast a GoView to IGoLayerAbilities and check that each of the nine Can*Objects calls returns the same value as the public method, both with the Allow flags and document permissions set and with them cleared. It should also use a subclass that overrides one method, for instance CanDeleteObjects returning False when AllowDelete is True, and check that the interface call sees the override. Finally, it should check that IGoLayerCollectionContainer.Layers returns the very same collection instance as the public Layers property.